The dialog-answering test helper only answers as many modal dialogs as results are passed, so any extra dialog a click opens stays open and the test stalls. Every modal dialog opened during the click should be answered with one given result, so such tests cannot hang.

Right now Antworten takes a params array of DialogResult values. A timer firing every 100 ms looks for a modal form not yet in beantwortet. It assigns the next result only while beantwortet.Count is below antworten.Length. Once the array runs out, any further modal dialog is ignored and blocks the click forever. Callers have to predict the exact number of dialogs, which is fragile. A cancel or confirmation path can open one more dialog than expected, depending on timing.

I'll change the signature to take a single DialogResult antwort and drop the count check, so every new modal form gets that result. The beantwortet list stays, so a form is never answered twice. Existing callers that pass several results probably need a look. The fixed Thread.Sleep(200) before clicking button_abbrechen in the cancel test also goes, so that test relies on its wait loop and the helper, not on a fixed delay. A test should check that a click opening several dialogs returns all their titles and finishes.